In the product tree (Ürün Ağacı) detail grid, pasting copied rows into the Aciklama column with Ctrl+V lands the text in the wrong rows or drops it. Pressing Ctrl+V when nothing has been copied, or picking a material that no longer exists, crashes the form. Pasting should fill each new row with its line, and these cases should be ignored quietly instead of throwing.

When a material is picked, the code loads it with `FirstOrDefault()` and reads `malzeme.Brm1` straight away. If no row matches `MalzemeId`, that is a null reference. Returning early when `malzeme` is null is the simplest fix, since there is no unit to write. The Ctrl+V handler has the same problem: it reads `SonClipboard.Rows` even when nothing has been captured yet. An early return at the top of the `Keys.V` branch, before the Aciklama prompt, handles that and also skips a pointless dialog.

The paste bug is in the branch that calls `AddNewRow()`. It then writes to `sonsatir + i`, assuming the new row gets that positional handle. In a DevExpress grid, a freshly added row is the focused new-item row, which has its own handle, so the value goes to the wrong row or nowhere. I'll write to `FocusedRowHandle` right after `AddNewRow()`, then call `UpdateCurrentRow()` so each row is committed before the next one is added. A test should paste several lines beyond the existing rows and check that each one lands in order, and that Ctrl+V with an empty clipboard does nothing.